The constructor of PublicKeyManagerForm takes parameters named just "a" and "b", so callers and readers can't tell which is the SSH session and which is the connection settings without reading the body. Give them descriptive names so the constructor reads clearly, with no change in behavior.

The constructor stores its SshSession in session and its SSHConnectionSettings in sshConnectionSettings. It uses the settings' KeyType, falling back to RSA, to create sshKey through DirectoryResolver.KeyPairProvider. It fills txtUser and txtHost from the session's Username and HostName before calling initializePanel. With parameters called a and b, it is easy to mix them up when reading any of these uses. I'll rename them to sshSession and settings. I'm not choosing "session", because that would shadow the session field and make the field assignment confusing.

This is purely a rename of the parameters and every use inside the constructor. The statements, and the order they run in, stay the same. Positional callers are unaffected. Any caller using named arguments would break, so that still needs a quick search. No new test is needed beyond confirming the project still builds and that the form still shows the user and host from the session.